When a tare fails, for example because a DSC indicator doesn't answer and the read times out, live reading in the indicator box stays stopped for good. The reading timer should always resume after a tare attempt, whether it succeeds or fails, so the display keeps updating.

TareButton_Click returns early unless MainForm.ReadingTimer is enabled. Otherwise it disables the timer, calls ComHelpers.Tare with the form's ResetValues callback, and re-enables the timer on the next line. If Tare throws, which a DSC indicator that never answers the ReadLine can cause with a TimeoutException, the re-enable line never runs. The timer stays off and the user sees frozen readings without knowing why.

I'm putting the Tare call in a try/finally so the timer comes back on in every case. I'm not catching the exception here, because how to report it is a separate question. ComHelpers.Tare gets the same treatment, since it detaches port_DataReceived and must reattach it in a finally. That is what the new test pins down: a silent DSC tare throws TimeoutException and leaves port_DataReceived attached exactly once. Whether the exception should reach the user is probably still worth a look.